The notify-page methods on GameUINotifyPage that show or hide notification children take a boolean parameter called `type`. The name says nothing about what the flag does. A caller reading `SetNotifyText("x", true)` or looking at the signature cannot tell that the flag turns the matched object on or off. The grandchild toggle also uses a local named `_temptr`, which breaks the prefix naming the rest of the class follows (`m_go…`, `go…`, `s…`). Please give these clear, convention-consistent names so the API reads correctly. Behaviour and the public method names must stay the same.

SetNotifyText, SetNotifyTextLayer and SetNotifyChildText all find the first child of m_goNotifyObject whose name contains sNotifyText. They return early if nothing is found, and then pass their bool straight to SetActive. SetNotifyText and SetNotifyChildText then call MHGameObjectManager.ChildDisable on the matched child's name, while SetNotifyTextLayer does not. In every case the bool is only ever used as an activation state. Calling it `type` is misleading, since it suggests a mode or category. That is the whole problem: the behaviour is fine, but the parameter misrepresents it. The grandchild lookup's local `_temptr` is also opaque and does not match the Hungarian-style prefixes used elsewhere in the class.

I'll rename the parameter to bIsActive in all three methods, matching the `b` prefix for booleans next to sNotifyText and goGameObject, and rename `_temptr` to tfChild. I'm keeping the method names and parameter order unchanged. That way positional callers compile as before and nothing about ordering or the ChildDisable call changes. I'm choosing not to add a new overload or an enum in place of the bool. That would widen the API surface for what is only a readability fix.

One thing still needs checking: whether any caller in the project passes the argument by name (`type: true`). C# named arguments would break on a parameter rename, so I need to search for such uses and update them. Apart from that, nothing else should have to change. Because this is a pure rename, a test would only need to confirm the existing behaviour holds. Each method should activate or deactivate the matched child, SetNotifyChildText should skip a missing grandchild but still run ChildDisable, and an unmatched sNotifyText should leave everything untouched.